Error logging in the database entity classes is inconsistent. When SaveChanges, Delete or GetSaveChangesTraceNotes fails in this file, the exception is logged with a value cast from the BlackBox trace Category enum. That enum describes trace records, not logger severity. Sibling classes instead pass a value cast from a separate Level enum. The logger should receive its own error severity everywhere, so failures are classified the same way whatever class they come from. The references should also resolve unambiguously from inside the BIG.Database.Classes namespace, so they do not break if a type or namespace with a clashing name appears.

Each catch block in this file does the same thing. In SaveChanges and Delete across the several entity classes, and in every GetSaveChangesTraceNotes, it checks that bigLogger is not null and then calls Log with `(int)BIG.Static.Enum.BlackBox.Category.Error`, the class name, the method name and the exception message. After logging, SaveChanges stores the message in ExceptionMessage and sets saveChangesResult to false. Delete sets deleteResult to false and, as its own comment says, gives no message back to the caller. GetSaveChangesTraceNotes logs and then still returns whatever traceNotes it has built.

The problem is the first argument. BlackBox.Category belongs to the trace machinery. Other classes assign it to traceCategory in SetTraceDetails, next to Area, Section and SubCategory. It is not a logging severity. Sibling classes pass `(short)BIG.Static.Enum.Level.Error` instead, so the logger gets an int-cast trace category from this file and a short-cast level from the others. Whether the two numbers happen to match is not something I want to rely on. Each cast couples the call site to an enum's underlying values. I still need to confirm what the logger does with the number it is given.

The fix is to pass the logger's own error constant, `global::BIG.Shared.Classes.Logger.LOG_ERROR`, at every error log site. The severity then comes from the component that interprets it, with no cast and no borrowing from the trace enums. I considered switching this file to `(short)Level.Error` to match its siblings. That would still leave every call site casting an enum the logger does not own. Using one named constant on Logger gives a single place to look.

I write the reference with the `global::` qualifier on purpose. These classes live in BIG.Database.Classes, and an unqualified `BIG.` is resolved by searching outward from that namespace. Any type or namespace named BIG nearer in that chain would probably take precedence and break the reference, or bind it to something else. For that reason the other classes are getting the same qualifier on their remaining BIG.Static.Enum uses: the PMSAction and PMSResult fields, properties and switch cases, the PMSRequestStatus property, the BlackBox Action values passed to SaveTrace, and the Area, Section, Category and SubCategory assignments in SetTraceDetails. Those trace enum uses stay. Only the severity passed to the logger changes.

The change must leave everything else in these catch blocks alone. The null check on bigLogger stays, so classes built without a logger still fail quietly. The class name from GetType().Name, the method-name strings, the ExceptionMessage assignment and the false results are unchanged. This file has several copies of the same three methods in different classes, and I need to update every copy, including GetSaveChangesTraceNotes in the class whose SaveChanges and Delete catches are further down. A search for any remaining casts of Category.Error or Level.Error into Log across the project will catch files I have not touched yet.

A test should force each of SaveChanges, Delete and GetSaveChangesTraceNotes to throw, for example through a broken connection or bad field data, with a recording logger attached. It should then assert four things: the recorded severity equals Logger.LOG_ERROR, the method name matches, SaveChanges still returns false with ExceptionMessage filled, and Delete returns false. A second case with a null bigLogger should confirm that nothing throws and the return values are the same.